The image check form misbehaves in several ways. When it is shown, the background check changes the progress bar, status label and log list straight from its worker thread. Closing the form does not stop that thread. An image that cannot be opened makes the check fall over instead of being logged and skipped. A RAR archive that will not open is logged twice. Pages inside a subfolder of a ZIP are reported with their folder path instead of just the file name. The confirm dialogs and the opened ZIP are never released. The check should report every problem once, by file name, and stop cleanly when the form closes.

Today `Check()` walks every `*.zip` and then every `*.rar` under the folder. For each archive it sets `toolStripStatusLabelCheck.Text`, calls `PerformStep()` on the progress bar and adds `ListViewItem`s to `listViewLog`. All of this runs on whatever thread calls it. When the form is shown, that thread is the worker `t`, so every control change is a cross-thread call. In the closing handler, the branch that does not set `e.Cancel` just lets the form go while `t` keeps running against disposed controls.

Every control access needs to go through one helper, `UpdateUI`. On `t` it marshals the update to the form's thread and waits for it. On any other thread it runs the update directly, so a direct synchronous call to `Check()` still works. The obvious tool is `Invoke`, but on Mono `Invoke` can run the delegate on the calling thread while the form is still loading. So I use `EndInvoke(BeginInvoke(update))`, which really queues the delegate onto the form's thread and still blocks until it has run. I compare `Thread.CurrentThread` with `t` rather than trusting `InvokeRequired`, probably because that check is unreliable before the handle exists. Because the wait is synchronous, the lambdas can safely capture `file`, `total` and `item`. In the closing handler's non-cancel branch I abort `t` and join it, so nothing touches the form after it has closed. The abort should also break a worker that is blocked waiting in `EndInvoke`. I still want to check that no queued delegate that runs late causes trouble.

The logic bugs are separate. After "Can't open image" the code falls through to `image.Width` on an image it failed to open, so a `continue` belongs there. After a failed RAR open it goes straight on to `Unrar`, fails again and logs a second item, so that path also needs a `continue`. The failed ZIP open stays as it is; I am not changing that path here. The page name comes from `LastIndexOf('\\')`, but ZIP entry names inside a subfolder use '/'. As a result the whole "ch1/002.jpg" path lands in the log. Matching either separator with `LastIndexOfAny` fixes both the ZIP and the extracted-RAR paths.

On resources, the `ConfirmPicForm` instances (`f` and `fo`) are shown modally and never disposed, so I dispose each one after `ShowDialog`. The `Chilkat.Zip` is never closed, so I call `CloseZip()` once its entries have been checked. That should also release the archive file before anything else needs it.

With the FINISH text, every control access in `Check()` now goes through the same helper. That is needed because a single raw control access left on the worker path would bring back the cross-thread problem.

Tests should pin down several things. With a ZIP holding a subfolder that has one undersized page, the log text is exactly "002.jpg, ". A broken RAR gives a single log row, which the test expects to start with "Open: ". Every confirm dialog that appeared is disposed. For the shown form, the updates happen on the form's thread, and closing the form while the check is running stops the worker. The existing two-archive test should tighten from `Contains` to exact equality on the error-file text.